The shared helper methods are awkward to call from the puzzle-board code now joining the project. The iPhone X safe-area setup and the simple string shake can't be called on their subject the way the other helpers can. Resetting a sorting layer always requires the particle-system flag even when it doesn't apply. Cloning a prefab under a parent always needs an explicit component type. The helpers should read naturally from the new callers, and existing callers must keep working unchanged.

Most helpers in SmallFeature_Extensions are already extension methods, but iPhone_X_Display and Simple_Shake take their first argument as a plain parameter, so calls like rects.iPhone_X_Display(bottom) or text.Simple_Shake() don't compile. Adding this to those first parameters fixes that, and ordinary static calls keep working. SortingLayer_Reset forces every caller to pass IsContainsPaticleSystem. Defaulting it to false lets simple callers leave it out, and callers that pass it behave exactly as before. Instantiate_To<T> cannot infer T from its arguments, so a caller that just wants the cloned Transform has to write Instantiate_To<Transform>. I'll add a non-generic overload that returns Transform. It calls the generic version with the type argument spelled out, so it can't recurse into itself, and overload resolution stays unambiguous.

I'll also qualify the constraint as UnityEngine.Component. Once the puzzle code and its test setup are compiled together, the bare name Component is probably ambiguous or resolves to a different type, so I'd rather pin it here than depend on using directives. I still need to check every existing call site of these methods, because turning a method into an extension can change how some calls bind. Tests should check three things. The non-generic Instantiate_To returns a clone whose parent is the given transform, with local scale one and local position zero. SortingLayer_Reset without the flag behaves the same as passing false. The new extension-style calls compile and give the same results as the static form.